Taobao keyword suggestions and Taobao search results both break for most real keywords. Both requests currently put the raw keyword straight into the query string. Chinese text, spaces and characters like & or # then corrupt the URL or reach the server in the wrong encoding. The suggestion reply also comes back wrapped in a JSONP callback, so it never parses and no suggestions are ever reported. Suggestions and search should work for any keyword, including Chinese ones, and the suggestion reply should be read correctly.

Right now the suggestion method formats TAOBAO_SUG_URL with the trimmed keyword as-is and uses sugArea.AreaCode only as the callback-name suffix. It then passes response.ResponseString.Trim() straight to JsonConvertExt.DeserializeObject and casts the result to JObject. The reply is wrapped in the callback that the URL names, so that cast gives null, the "result" check fails, and the task ends without calling taskCompleted. That holds even when the download itself succeeds. The search method has the same unencoded-keyword problem with TAOBAO_SEARCH_URL.

The two URLs need different encodings. The suggestion URL declares code=utf-8, so I encode the keyword with HttpUtility.UrlEncode, which uses UTF-8 by default. The search URL declares ie=gbk, so there I pass Encoding.GetEncoding("GBK"). Encoding the search keyword as UTF-8 would still produce a valid URL, but the server would decode it as GBK and search for the wrong text. The request's Encoding property stays UTF8 in both places because it governs how the response is read, not the query. I also need a using for System.Web. Whether GBK is available depends on the runtime, which should be fine on the full framework but is worth checking.

To unwrap the JSONP reply, I take the text after the first '(' and trim any trailing ';' and ')'. I don't match the exact callback name. The name includes the area code and could change, and the first parenthesis is enough. If no '(' is present, IndexOf returns -1, so the substring starts at 0 and a bare JSON body still parses. TrimEnd removes every trailing ')' and ';'. Because the payload is a JSON object, it ends in '}' and nothing useful is lost.

Related builders in other files are being fixed alongside this for malformed encoded post strings and an inverted login check, so I'm keeping this change to the keyword paths. Tests should cover several cases: a Chinese keyword appears as UTF-8 percent-escapes in the suggestion URL and as GBK escapes in the search URL; a keyword with '&' or a space does not break the query; and a callback-wrapped suggestion body, with and without a trailing semicolon, yields the result array and reaches taskCompleted.